Opening the report wizard straight onto its Styles page, for example from the Report Styles menu item, can show an error message box. The page is selected before the style pages have been built, and its toolbar checks, style-edit buttons and Back/Next may not match it. The wizard should open on the Styles page with no error and with the controls in step with that page.

Load runs in two passes. The first returns early while Timer1 is still enabled, and Timer1 then fires the second pass, which builds the pages. The Finally in Load sets m_IsFormLoaded to True, and it also runs on that early Return. So the flag is already True before the second pass. The tab-change handler only checks m_IsFormLoaded before doing its extra work. When the Styles page is chosen between the passes, it works against style pages that do not exist yet, which is probably where the message box comes from. I will make the Finally set the flag to Not Timer1.Enabled. Then the flag only becomes True once the timer is stopped, that is, after the second pass. I will also fix the field's summary and the handler's comment so they describe the second pass.

Keeping the flag False longer means the page chosen early never gets its toolbar checks and buttons set. So at the end of Load I will call frmReportGenWizard2_Activated again. The early Return skips that call, so it probably runs only on the pass that builds the pages. Activated probably switches briefly to page 3, which matches no case in the handler, and then back, so the current page is applied again. That needs a check. The test should open the wizard from ReportStylesToolStripMenuItem, assert the selected index is 2, and assert that no messages were shown.